The phone-system button on the extension editor does nothing. When I open an extension from a phone system, the extension should be linked to that phone system. Today there is no way to set that link from this form, so extensions are saved without one.

The extension editor has a cmdPhoneSystem button and fields for the phone system: txtPhoneSystem and lblPhoneSystemID. Nothing handles a click on the button, so those fields never get a value. The trunk editor has the same gap. Both forms are opened from frmPhoneSystemEditor. That form already holds the system in lblID and its name in txtFriendlyName, and it probably passes itself as the owner. So the simplest fix is to read those values from Owner.

A picker dialog like the one frmPickAccount gives for accounts would also work. But the context is always the system that opened the form, so a picker adds a step the user does not need. I use TryCast on Owner and do nothing when the owner is some other form or when lblID is empty, because an unsaved system has no ID to link to. I fill the name in txtPhoneSystem and put the ID in both txtPhoneSystem.Tag and lblPhoneSystemID. I still need to check which of those two the save code reads.

A test should open the editor from a saved system and check that the name and ID are filled in. It should also open the editor from an unsaved system and check that the fields stay empty.